In the non-Venezuela branch, the local variable holding the SUNAT occupation table view model is named as if it were the OCEPRE one. That misleads anyone reading or maintaining the install logic. The name should match the SUNAT type it actually holds, with behaviour unchanged.

Right now the else branch, which the comment says applies to any country other than Venezuela, creates a TablaOcupacionSunatMngViewModel. It stores it in a local called tablaOcupacionOcepreMngViewModel and calls InstallOrReInstallDataFromFile(valAction) on it. The Venezuela branch uses that same name for the actual OCEPRE view model. So the two branches read as if they both handle OCEPRE, and someone skimming could think the SUNAT table is never installed. The code works, since each variable is scoped to its own block. The only problem is readability.

I'll rename the local in the SUNAT branch to tablaOcupacionSunatMngViewModel and update the one call that uses it. The Venezuela branch keeps its name. The type, the method called and the valAction argument stay exactly the same, so behaviour doesn't change. Nothing else refers to this local, so no other edits are needed, and no new test is warranted beyond the existing build.